The speaker weapon's play-then-cool-down cycle is unreliable. Whether the cool-down and next-tune logic runs depends on the speaker model's current size rather than on whether a tune is actually playing or still being picked. Tunes can overlap or the cycle can stall. Each cool-down should lead to exactly one new tune, and the cycle should not depend on visual scale.

In the non-growing branch of the update logic, the block that clears the speaker particles, relaxes the speakers and finally starts ChooseMusicClip again is gated on speaker1.transform.localScale.x > 1. That condition describes how the model looks, not where the weapon is in its cycle. ChooseMusicClip is a coroutine, so there is a gap between starting it and the point where it sets playingClip and playTime. During that gap the scale check says nothing about whether a pick is already under way. The block can probably run again and start a second coroutine, giving overlapping clips. If the scale sits at or below 1, the cool-down never runs and the next tune never starts.

I'll track the state directly with a private clipPending bool. It is set to true wherever ChooseMusicClip is started, both on enable and after the speakers cool down. It is cleared inside the coroutine right after playTime is assigned. The branch then checks !clipPending instead of the scale. A test should check that a full relax produces exactly one ChooseMusicClip call and one PlayWeaponSound. It should also check that the branch does nothing while a pick is pending, whatever the speaker scale is.